The block-building and destruction code relies on bare numbers. It checks world height against 56, the horizontal edge against 127, and plays the hammer sound with an unexplained 2. The same kinds of values are repeated across projectiles, the player and menus, so resizing the world or regrouping sounds means finding every copy by hand. I want each value named once and shared, with no change in behaviour.

Today `Build` plays the hammer sound through `AudioManager.Play` with a literal second argument of 2. The cascade in the destruct path only runs while `position.Y < 56`. `CheckSafe` accepts a position only when X and Z are in 0..127 and Y is in 0..56, all bounds inclusive. The projectiles, the player and the rock effect also pass 2 for their sounds, while the menu passes 4. The 2 is probably the player-side sound group and the 4 the menu group, but a reader cannot tell that from the call. I will point the player-side sound calls at `AvatarMayhemAudio.Player` and the menu ones at `AvatarMayhemAudio.Menu`. The world bounds will use `Constants.WORLD_BUILD_MAX_Y` and `Constants.WORLD_BUILD_MAX_XZ`.

The cascade and `CheckSafe` must share one height constant. The comment says the cascade stays inside the range `CheckSafe` accepts, and two separate literals could drift apart. I keep every comparison exactly as it is: strict `<` in the cascade and inclusive `<=` in `CheckSafe`. Only the literal is swapped, so behaviour does not change. The comment still cites 56 and remains true only while the constant keeps that value. Tests should pin `CheckSafe` at the edges: X/Z of 127 accepted and 128 rejected, Y of 56 accepted and 57 rejected, negatives rejected. The cascade should be skipped at Y 56 and run at Y 55.